The PltSetupParams constructor assigns each of the five setup slots twice through a chained statement that goes through both the field and the Setups property. That reads as if two objects or two arrays were involved, and it confuses readers. The constructor should say plainly that it fills each slot once, with no change in behaviour.

Right now each line in the PltSetupParams constructor runs `_Setups[i] = Setups[i] = new PltDevSetup()`. According to the existing comment, the Setups getter returns the same array as the field. So the inner assignment stores a fresh PltDevSetup in slot i, and the outer one writes that same reference into the same slot again. The result is five non-null entries, one new object each. The double write does nothing, and it makes people wonder whether the getter copies the array.

I will assign through `_Setups` directly, once per slot. I am not going through the Setups property, because the field is what the constructor owns and using it skips any extra property logic. I will keep the note that slots stay non-null unless a caller later replaces the array through the Setups setter, and drop the sentence that explains the double assignment. The observable state after construction is the same. A test should check that after construction all five Setups entries are non-null and that they are distinct instances.